When the SOLLETIX events cap configuration has no entry for event ID 4 or 5, the per-event maximum silently becomes zero. The very first matching event then trips the "threshold reached" path and stops collection early. The cap should instead fall back to the built-in default limits for those events. Separately, the event records read from the SOLLETIX event log are never released as the loop walks through them. That holds native handles during long scans and should be cleaned up.

Right now maxEventFiveCount and maxEventFourCount come from solletixConfig.SOLLETIXEventsCap, filtered by EventId and finished with FirstOrDefault. If the config lacks an entry for that ID, the result is default(int), which is 0. The loop compares event4cnt against maxEventFourCount with a strict greater-than, and the event-5 check works the same way. So with a zero cap the first counted event sets the violation flag, logs the threshold message, and breaks out. A missing config entry should mean "use the default," not "allow nothing."

There is already a DefaultMaxEventsCap collection with the same dictionary shape. I'll chain DefaultIfEmpty with a lookup into it, then call First. An explicit config value still wins, and a missing one picks up the default. An explicit 0 in config is still respected, which a simple "if zero use default" check would wrongly override. The default lookup uses First, so it throws if the defaults lack event 4 or 5. That is acceptable because those defaults are ours to keep complete, but I still need to check that DefaultMaxEventsCap actually has both IDs. The default expression is also evaluated eagerly even when config has a value, which is cheap.

For the leak: EventLogRecord is disposable. The loop reassigns eventInstanceSolletix from ReadEvent without disposing the previous record. Each record needs Dispose before the next read, and also on both early break paths for the threshold violations. I should also check whether a record is left undisposed if an exception escapes the loop body.

Tests should pin down three things: config missing event 4 or 5 yields the default cap; an explicit config value, including 0, is honored; and a threshold break still reports the violation.